In the random shop, the time-sale row that sells a real-money item is not handled the way the normal shop handles real-money items. It should go through the billing server. If the order is unpaid, the player should be told and nothing should be bought or charged.

The normal shop's purchase popup already handles real-money items. OnYesClickForIAP sends the store's SaleID to the billing server. If the answer says the order is not paid, it shows PURCHASE_NOT_PAID. Otherwise it sends shopitembuy with the returned OrderID. All of that is private to the popup, and its shop type is fixed to SHOP_NORMAL. The time-sale row sends its own shopitembuy for diamond items and has OnShopItemBuyResponse. BuyClick's popup reaches OnYesClickForIAP by name, and the row does not define it, so the real-money row probably does nothing useful today.

I won't copy the billing flow into the row. I'll move the billing request and the shopitembuy send into ShopData, with the shop type and the completion callback passed in. The popup then calls the shared code with SHOP_NORMAL. The row passes RandomShopView's OpenShopType, which the row's existing buy request probably also uses; that still needs a look. The row reuses OnShopItemBuyResponse.

I'll extend the existing time-sale test. It buys row 4 and confirms. Then it checks that the not-paid message appears, that shopitembuy was sent only once in total, and that the server's diamonds are still 270.